In the DMM settings layout code, the local variable that selects between `OpenCableCompensationDate` and `ShortCableCompensationDate` is called `cableCompensationAttribute`. The name suggests the compensation setting itself rather than the date it was last performed, which misleads anyone reading or extending the code. The variable should be renamed so that it clearly refers to the compensation date, in both places where this layout is built. Behaviour must not change.

In two builder methods, a local picks `OpenCableCompensationDate` when `cableCompensationType` is `CableCompensationType.Open` and `ShortCableCompensationDate` otherwise. That value is turned into a read-only string item labelled `Strings.LastPerformed`, and the compensation button is added after it. The selection and the label are right, but the name `cableCompensationAttribute` reads as if it held the compensation mode or some general compensation attribute. Since other cable-compensation attributes probably live nearby, the name is easy to mix up with them. I'm renaming it to `cableCompensationDateAttribute` in both methods, so the name says it holds the date attribute.

I'm keeping the two duplicated blocks as they are and only renaming inside them. Pulling them into a shared helper would be a bigger refactor than this naming fix calls for. Both blocks have to change together so they stay consistent. The variable is local, so the rename is purely mechanical and nothing outside these methods refers to it. No new test is needed. Existing tests that check the "Last Performed" item shows the open or short date for each compensation type should still pass unchanged.